The interop wrappers for the settings enum picker, the leaderboard load-more cell, the card reveal handler and similar classes no longer build. The native invoke binding they call now treats its exception argument as an output, and these call sites still pass it by reference. Every wrapper should build against the current binding and keep its behaviour: a native exception thrown by a constructor, method or callback must still reach managed code as an exception, and return values such as localized strings must be unchanged. Nothing visible to callers should change.

Each wrapper method here follows the same pattern. It declares a local `nint exc = default(nint)` and builds an argument array. That is either a null pointer when there are no arguments, or a `stackalloc` block holding object or string pointers. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the native `this`, the argument array and `ref exc`, and finally hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. Some methods, such as `GetLocalizedString` and `_OpenPicker_b__0`, also turn the returned native string into a managed one with `IL2CPP.Il2CppStringToManaged`.

The breakage is in how the exception slot is passed. The binding now declares that parameter as `out`, so `ref exc` no longer matches and the file fails to compile. Conceptually `out` is the better contract. The runtime reports through that slot; it never reads a value the caller puts there. The call sites just need to say so.

One alternative is to keep `ref` and add a second overload to the binding that accepts it. That leaves two ways to express the same thing and only hides the mismatch. A larger rewrite would route every call through a shared helper that invokes and raises in one step. That is tempting, but it changes the shape of every wrapper, and the task is only to make them build. The smallest correct fix is to change each `ref exc` to `out exc` and leave everything else alone: the method info pointers, the argument marshalling, the `Il2CppObjectBaseToPtrNotNull` check on `this`, and the position of `RaiseExceptionIfNecessary` right after the call.

I am keeping the `= default(nint)` initialisers, even though `out` makes them redundant for the compiler. They cost nothing. They also keep the slot at zero if the native side ever leaves it unwritten on success, because a blittable `out` argument is probably passed as a pointer to the local itself. That is worth a look in the binding, but either way `RaiseExceptionIfNecessary` sees zero on success. Nothing else changes. A null `value` still goes through as a zero pointer, and a null string result still comes back as null. The `Method_Internal_LocalizedString_Object_PDM_0` path still unboxes the result and would still fault on a null return. I am not touching that here.

The same edit has to reach every other caller of the invoke binding, not just this file. The leaderboard load-more cell and its `UxmlFactory` and `__c__DisplayClass2_0` nested types need it, as does `CardRevealHandler.__c__DisplayClass114_0`. Those spell the local `ptr`, `ptr2` or `exc` and sometimes use `System.IntPtr` instead of `nint`, but the fix is identical. The static `Instantiate` call passes `IntPtr.Zero` as the instance, and that stays. The virtual `BindItem` call resolves through `il2cpp_object_get_virtual_method`, and that is unaffected too. I should search the whole project for remaining `ref` uses of this call, because any missed site is another compile error.

For testing, the first bar is that the project builds. Beyond that, a test should call a wrapper constructor and an instance method that succeed, and check that no exception is raised and that returned strings match what the native side produces. A second test should invoke a native method known to throw and assert that a managed exception surfaces at the wrapper, before any result is used. That pins down that the exception slot is still being filled and read after the switch to `out`.